When saving a service provider's data fails partway, for example because a GIIF contact person is missing, the database tables involved can stay locked and block other sessions. A failed save should release everything, so other work on those tables continues normally.

In Read, the BD connection is disposed only when every query succeeds, so any exception skips Dispose. Save probably has the same shape: it locks the provider table and osoba_giif, then writes, and releases only at the end. A NullReferenceException from a null OsobaGiiF1 then leaves the connection open with its locks held. I will move cleanup into finally blocks in both methods rather than catching specific exceptions, because any failure should release the locks and the error should still reach the caller. Whether Save needs an explicit unlock before Dispose still needs a look.

The test clears OsobaGiiF1 and asserts that Save throws. It then sets lock_wait_timeout to 2 on its own session, so a leftover lock fails fast instead of hanging. It updates the 'Drugi' row in osoba_giif and expects exactly one affected row, which probably needs a stanowisko that differs from the current value. Finally it restores the timeout.